Reopening the chest info window, or re-initialising it for another slot, starts a new slot-update loop while the previous one keeps running. Several loops then fight over the same countdown and price display. Each open should have exactly one active slot update.

Right now the method that formats openNowPrice ends by calling StartCoroutine(UpdateSlot()) and throws away the handle. Nothing ever stops that routine. So every time the window is set up again, through the init path that calls PreInit when chestIcon is null and then ResetComponents, another UpdateSlot coroutine is stacked on top of the old ones. They probably all write to the same UI and read the current slotId, so the display can flicker or show stale values.

I'll keep the Coroutine returned by StartCoroutine in a field. In the init path, right after ResetComponents, I'll stop any routine that is still stored and clear the field. That is more targeted than StopAllCoroutines, which would also kill other coroutines running on this Window. A test should open the window twice in a row and confirm that only one update loop is running afterwards.